The host's scripted command language has no way to turn the mouse wheel, so the farm's wheel zoom, and the limits it stops at, cannot be driven or checked from a headless run. A script should be able to scroll by a given amount, positive or negative, for one frame.

HostCommands parses each script line into words and dispatches on the first one. There is already a key-tap helper that sets a key through Input.SetKey, runs one Frame(), then releases the key. Nothing feeds the "Mouse ScrollWheel" axis, so zoom code that reads it always sees zero. I'll add a "scroll" case that takes exactly two words and requires the second to parse through the existing Number helper. Any other shape falls through to the usual break. The handler mirrors the key tap: Input.SetAxis sets the delta, one Frame() runs, then the axis goes back to 0f so it doesn't leak into later frames. I'm probably relying on the host's Input having SetAxis; that still needs a check. A single-frame pulse matches how the real wheel reports.

The test scrolls in, out and past both ends, then reads the storage's screen position. It should pin the zoomed-in and zoomed-out positions, each reached twice, showing that over-scrolling is clamped at the limits.